The compatibility extension methods that forward old `SendOrder` call shapes on `TradeSubscription` name their receiver parameter `tb`. That terse name says nothing about what it is, and it does not match the descriptive naming used elsewhere. The parameter should have a clear, descriptive name, and the methods should behave exactly as they do now.

Right now the two `SendOrder` extension overloads on `TradeSubscription` take a receiver named `tb`. One accepts a single `OrderProfileBase`, the other an `IEnumerable<OrderProfileBase>`. Each passes the profile(s), `skipRiskManager` and `checkTradability` on to the instance method. The summary comment says instance methods take precedence, so the call is not recursive. `tb` is a leftover abbreviation that hides what the receiver is, while the `Session` overload below already uses the descriptive `session`. I'll rename the receiver to `tradeSubscription` in both overloads and update the forwarding calls to match.

This is a pure rename, so forwarding and overload resolution stay as they are. Callers use extension syntax and never name the `this` parameter, so no call site breaks. A named-argument call naming `tb` would be unusual, but it's still worth a quick search. Behaviour is unchanged, so the only useful test is that both overloads still reach the instance `SendOrder` with the same arguments and return its result.